The tax-form model classes tag their money fields with a generic amount format and their date fields with a plain date format. Both are too loose. Tax-relief totals, per-period relief amounts, fair and tax values, interest and profit or loss figures should be displayed and exported as currency. Period start and end, deadlines, submission dates and merger dates are calendar days, and no time of day should appear. Every form version needs the same treatment, not just one, so that the printed documents, shortcuts and editors present these values the same way everywhere.

In the relief class, every monetary property carries a Format attribute with FormatTypeEnum.Amount. That covers the totals E20Sum through E70Sum and the row values E20 through E70 in the nested item type. The row's PeriodStart and PeriodEnd carry FormatTypeEnum.Date. The neighbouring Ddpo classes follow the same pattern: FairValue, TaxValue, ReserveOrLoss, the venture-capital E40/E70/E80 and their Sum totals, the late-payment E10/E20/E30 all use Amount, and the various period, deadline and submission dates use Date. Whatever consumes the Format attribute therefore only knows "a number" and "a date". It cannot tell that these numbers are money or that these dates never carry a meaningful time.

The fix I want is to say what each value is at the point where it is declared. Monetary properties move to FormatTypeEnum.Currency. Calendar-day properties move to FormatTypeEnum.DateWithoutTime. Another option would be to change how Amount and Date are rendered globally. I am avoiding that because other properties in the project probably use Amount for values that are not money, and Date where the time part matters, and a global switch would quietly change them too. Special-casing these forms in the presentation layer would also work, but it would split the knowledge away from the model, while every other piece of metadata here (Caption with its ShortCut, Doc and ShortDoc variants, and XmlElement order) already sits on the property.

The change has to keep everything else on each property as it is. Caption attributes, their indices and flags, and XmlElement Order values stay untouched, so the XML element order is unchanged. Where the Format attribute carries Required, as on the merger Date (true) and the V005 period and deadline dates (false), that argument must come across unchanged. The setters stay as they are. In the relief class they round, gate, store and notify. In V005 the amount setters call RoundUp before OnPropertyChanging. The documented behaviour of E50, which the caller must set itself as 2+3+4 with no automatic recomputation, is also unaffected. Only the format kind changes.

The edge cases are in consumers rather than in these classes. I need to check that whatever reads FormatTypeEnum handles Currency and DateWithoutTime wherever it handles Amount and Date today. That includes display formatting, document generation, any validation keyed on the format type, and possibly import or XML handling if it looks at the attribute at all. A switch with a default branch could silently fall back to raw output, and that would be a regression. For dates, a DateTime? that happens to carry a time component should show only the day. Null values for both kinds should still show as empty.

This is a sweep across many form classes and versions: Ddd V007 and Ddpo V005 and V008, plus further files. I will search for every remaining FormatTypeEnum.Amount and FormatTypeEnum.Date on form properties and decide each one on its meaning. I will not replace them blindly, because a count or a percentage tagged Amount should not turn into currency.

Tests should pin down three things. First, a reflection sweep over the form types asserting that the monetary properties report Currency and the calendar-date properties report DateWithoutTime, with Required preserved where it was set. Second, a formatter check that a decimal such as 110 renders as currency and that a date with a non-zero time renders without the time. Third, an XML round trip of a populated relief form showing that serialized output and element order are the same as before.